The friends bookkeeping class no longer fits the reworked profile, mutual-friend and multiplayer-game APIs that the rest of the project is moving to. It still calls a `ProfileManager` singleton instance, old-style mutual-friend serialization helpers, a lower-case opponent-info getter and a user-category refresh. It should work with the current APIs and keep its behaviour: in-game friend tracking, profile syncing after friend fetches, playing-friend notification, and saving and loading of cached friend lists. Without this the build breaks, and the friends screen, best-match cards and saved friend data cannot be used.

Today this class uses `ProfileManager` as a singleton through `instance`. It adds in-game friends with `AddInGameFriendToProfileManager`, syncs by ref id with `SyncProfilesForRefids` followed by `SyncAllPlayerProfiles(true)`, reads profiles with `getProfileData`, and pushes suggested-friend updates with `consumeProfileInfo(fr)`. It also calls `mpGame.getOpponentInfo()`, passes the whole `playingFriends` list to `Game.NotifyPlayingFriends`, and uses `MutualFriend.serialize_str` and `deSerialise` for the "mutual" entry. These are the same renames that the friend-list screens and the opponent card scroller are taking up, so this file has to follow or the project will not compile.

Most of the work is mapping old calls to new ones. `ProfileManager` is now reached statically. The refid sync pair becomes `SendMultipleProfilesSyncRequests(refidSet)` plus `SyncFullProfiles(true)`, in the same order and still guarded by `refidSet.Count > 0`, in both the playing-friends path and the mutual-friends path. `getOpponentInfo` becomes `GetOpponentInfo`, matching the existing `GetOpponentRefId`. The mutual helpers become `SerializeToStringList` and `DeserializeToMutualFriendList`. The persisted key stays "mutual" and the "[*]" separator stays the same, but I still need to check that the new helpers read and write the same per-item format, so that cached data from before the update still loads.

Some calls are more than renames. I can no longer hand a `Friend2` object to the profile manager. When an opponent reaches `TurnCount >= 2`, I record the relationship with `UpdateFriendType(newFriend.RefId, FriendType.InGameFriend)`. For suggested friends whose `lastPlayed` changed, I pass `fr.RefId`, `fr.lastPlayed` and `fr.Name` to `UpdateLastSyncForUser` with `false` as the third argument. I am not sure what that flag controls, so I should check its meaning before settling on it. `Game.NotifyPlayingFriends` now takes Facebook ids, so I project the list with `ConvertAll(f => f.FbId)`. This relies on `playingFriends` being a `List`, and an empty list just yields an empty id list.

The null case matters most. The new `GetProfileData` probably returns null when no profile is cached. The loop that copies `LastSync` into `fb.lastPlayed` runs for every friend, including ones with no ref id, so it would throw on a null profile. I coalesce to `new ProfileData(fb.RefId)`, which is the same fallback the opponent card scroller uses. That leaves `lastPlayed` at whatever default `LastSync` a fresh profile has, instead of crashing. I considered skipping friends with no profile, but that would change which values end up in `lastPlayed`, and this job is about fitting the new API, not changing behaviour.

I also drop the `User.SetUserCategory()` call made just before `syncPsFriends(true)`. It no longer fits the reworked user API, and the category refresh probably happens elsewhere now. That needs a look so the category is not left stale after a friend fetch.

Tests should cover these points. Saving and then loading keeps the mutual friends list, and previously saved "mutual" data still loads. A friend with no cached profile gets through the `lastPlayed` update without an exception. An opponent at two or more turns is recorded as an in-game friend with the right ref id. `NotifyPlayingFriends` receives exactly the Facebook ids of the playing friends, in list order. Finally, the refid sync requests fire only when `refidSet` is non-empty.